The private routine in the XY chart view that renders the view's line collections is named UpdateDataAndLabels, which does not describe what it does and probably does not match the name the rendering code calls. It should carry a name that says it draws line collections, so that line collections are rendered and the code reads correctly.

Right now the method takes the primary X axis, the visible X range, a Y index, the title rectangle and two flags. It starts by counting m_viewXY.m_listLineCollections and bails out when there are none. That is the work of drawing line collections, and the comment above it already calls its body DrawLineCollections. Only the signature still says UpdateDataAndLabels. It is easy to confuse that name with a data or label refresh, and it probably collides with, or leaves unresolved, the call the render pass makes. Renaming it to DrawLineCollections lines the declaration up with its comment and its purpose. I prefer that to adding a forwarding wrapper under the old name, because a wrapper would keep the misleading name alive.

The parameter list and body stay exactly as they are. I still need to look at the other partial files of this class. Any caller of UpdateDataAndLabels has to switch to the new name, and I have to make sure no second DrawLineCollections with the same parameter types already exists, or the class will not compile. A test should check two things: a chart with several line collections renders them, and a chart with an empty or null collection list returns early without errors.